The scene tests repeat the same setup by hand in many places. Tests that only need a bare beam copy two Node calls and a "pick Node 1 / pick Node 2" script. The result tests call Cantilever and then paste the same long load-and-solve script, changing only the load value. Because of this copying, the load sequence can drift between tests, and the intent of each test is buried under setup. We want a shared way to get a bare beam and a solved cantilever under a chosen load, so that each test only shows what is particular to it.

Right now the SceneTest base class has Node and Cantilever. Cantilever creates two nodes, picks them to draw Beam 0, adds a rectangular 100 x 200 section, applies it, and fixes Node 1. Every result test then plays "pick Node 2, type Load X 0, Load Y n, Load Z 0, click Add Load, click Solve" by hand, with 10 or 1000 as the Y load. Separately, ModelTests, LoadTests and the unstable-model test in ResultTests each rebuild the bare beam themselves. The cause is simply that the helpers stop at the wrong points. Cantilever bundles beam creation with section and support setup, so tests that want only the beam cannot use it. And nothing covers the load-and-solve step that every result test needs.

I will split the helper in two. Beam creates the two nodes and picks them, and nothing more. SolveCantilever(load) builds on Beam, adds the section, the fixed support, a load along model y at Node 2, and then solves. The load is the only parameter, because the tests differ only there. Keeping the old Cantilever name beside the new helpers would leave two ways to reach the same state, so I rename it. Its only callers are the result tests, and they all go on to solve.

The unstable-model test needs care. It wants a beam with a section but no support, so it takes Beam and keeps its own section script. Tests that play further steps after solving keep those steps as a second Play call. Every test should still assert exactly what it did before: the exported Fixed Support, which diagram group is active, and the hover values at index 151.

While I am here, Player.Use is worth a look. It currently reports "no X named ..." both when no object is found and when the object lacks the control. Telling those two cases apart will make helper scripts easier to debug when a name is wrong.